When a cloth item is dropped on its area, the place-data clip plays on the cloth's own Animator rather than on the area owner's, unlike the overlap branch. The scene setup also seems to place the wood drop zone off from the fire. Both should behave consistently.

This setup program builds the scene. For each cloth it adds an Animator to the item itself, because the placement branch of ClothAttacherObjects calls GetComponent<Animator>() on the item. The overlap branch uses transform.root instead. I am making the placement branch play on transform.root's Animator too. The extra Animator on each cloth then only hides the real lookup, so I drop it. That way the scene shows whether the root's Animator is found after reparenting. I also take the RequireComponent(BoxCollider2D) off the class, because its collider is removed and re-added on every outfit swap, which the engine would refuse for a required component.

FireMobile sits at x 21.34, and PlacingForWoodToFire is a 2×2 trigger at x 23. Moving it to x 22 should probably line the drop zone up better with the fire. I still need to check that it does not overlap the Wood spawn at 24, 1. In colider2 I also skip wood that is already tweening, so OnTriggerStay2D does not restart the burn on every physics step. A test should check that a cloth clip plays on the root's Animator and that one drop of wood starts one burn.